On the Logs page, picking a level whose folder variable in the NLog configuration is not a plain layout (a JSON layout, for example) should behave like a level whose folder does not exist yet. The file list should be empty and any text shown before should be cleared. Today this case is not handled safely: the level-selection command can fail instead of simply showing nothing.

GetLogLevelDirectory asks GetLogsLayout for the level's folder layout and then evaluates it straight away. When the variable is not a simple layout, GetLogsLayout probably returns null, and the evaluation then fails on a null reference. GetLogLevelFiles only handles a folder that does not exist yet. Because LogLevelsSelectionChangedCommand runs through an async void path, the exception is posted to the current SynchronizationContext rather than reaching the caller. OpenSelectedLogsLevelFolder and OpenLogsFolder use the same helper, so they are exposed in the same way.

I will have GetLogLevelDirectory return null when there is no layout, and treat null in GetLogLevelFiles the same as a missing folder. That returns an empty list, which already clears the content. I considered wrapping the command in a try/catch, but that would hide other errors, so I am not doing it. Both folder-opening commands will return quietly on null; I see no useful folder to open or message to show. The test sets the ErrorDirectory variable to a JsonLayout, starts with stale LogFileContent, and runs the command under the FailureCapture context from the Telegram tests, which needs to become internal. It then asserts that no failure was posted, that LogFiles is empty and that the content is empty.